The About and assembly details dialogs opened from the main form's menus are created on every click and never disposed. Their window handles and resources stay alive until finalization. Each modal dialog should be released as soon as it closes, and closing the details dialog with OK should still rebuild the list columns.

In MainForm2, AboutMenuItem_Click creates an AboutForm and calls ShowDialog, and DetailsMenuItem_Click builds an AssemblyDetailsForm inline inside the if condition. Neither is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so the native handle and any components stay around until the GC finalizes them. Opening these dialogs repeatedly therefore leaks handles for a while. The input dialog helper, which passes a new InputDialog straight to RunDialog, has the same problem.

I'll wrap each dialog in a using block. Calling Dispose after ShowDialog would also work, but using guarantees disposal even if something inside throws. For the details dialog I have to pull the instance into a named variable so the using statement can own it. The OK check stays inside the block, so ResetColumns still runs only when the dialog returns OK. A test should confirm that the columns reset on OK and not on cancel, and that the dialog is disposed afterwards.